Lookups in this report code call ServiceFactory.getService() without saying which service they want, and then cast the result to IUnitService or IInventoryService. The factory needs to be told which service to return. Both the unit-group check and the inventory-by-id lookup should get the service they actually cast to.

Today IsFloatUnit and the inventory lookup below it each call ServiceFactory.getService() with no argument. They then use "as" to cast the result to IUnitService or IInventoryService. If the object that comes back is not that interface, the cast yields null without complaint. The next FindList call then fails with a null reference, far from the real cause. The fix is to pass the service type explicitly, typeof(IUnitService) and typeof(IInventoryService). That is the same typeof(...) form the sibling files in this effort use for IInventoryService, IReportCarriedItem, AccountInfo and others. Following it keeps call sites uniform. Adding a generic wrapper would be a separate change.

The FindList filters and the quote doubling stay as they are. So does the behaviour of indexing [0] in IsFloatUnit, which throws when a group has no non-main unit. The other no-argument getService() calls in the project probably need the same treatment. A test should confirm that each lookup receives a non-null service of the requested interface, and that an inventory id containing a quote still resolves.